The UI tests for the curriculum screens do not yet cover two list screens: the one for equivalent subjects and the one for parent and child subjects. Nothing checks that an administrator can add, edit and delete an equivalence between two subjects. Nothing checks that a child subject, once dragged onto its parent and given a share, shows up in the list with its parent's credit count, or that it can then be deleted. These screens change rows in the database, so a regression could pass unnoticed. Automated tests are wanted that drive both screens end to end and confirm the stored rows are cleaned up afterwards.

The test class has tests that create data through Connect, sign in as admin, open a form and drive it, then clean up in a Finally block. The modal forms are handled by ModalForms. It runs an action on each modal form that opens and then closes that form. That is enough when the dialog saves itself. It is not enough for a delete confirmation, where the flow only goes on if "Yes" is pressed. So ModalForms needs an optional button text. After the action runs, it presses the button with that text, ignoring the "&" accelerator, and it falls back to closing the form when no such button exists. With that, ModalForms(Nothing, "Yes") answers the confirmation, and existing callers keep their behaviour.

On both list screens the add, edit and delete actions are buttons inside grid cells (GridColumn9, 10, 11 on the equivalence list, GridColumn6 and 7 on the parent/child list). I could call the forms' handlers directly, but that would skip the cell wiring, and the wiring is part of what can break. So I add a PressCell helper. It focuses the row and column, shows the editor, and clicks the first Button inside the active editor, which is what a user's click does. I also add RowOf, which finds a row handle by a field's string value and returns -1 when the row is gone. That gives me one way to check both that a row exists and that it has been deleted. Handles can shift after a reload, so I look the row up again after each edit.

For the equivalence test I insert two subjects, TD-M1 and TD-M2, with 3 and 2 credits. I press the add cell on row 0, fill luID_mon1 and luID_mon_tuong_duong1, and press btnLuu. The save should report something containing "Thành công". Then I check the list row: Ky_hieu3 should be TD-M2 and So_tin_chi_tuong_duong1 should be 2. Next I edit the row, setting nrTy_le_tuong_duong1 to 40, and check that Ty_le_tuong_duong1 becomes 40. Last I delete with "Yes". The row should vanish from the grid, and dmMonHocTuongDuong should hold no row for ID_mon1.

The parent/child item form is harder, because children are added by dragging rows from grvDanhSachMon onto grcDanhSach. There is no public entry point for the drop. So I call Control.OnDragDrop on the grid control through reflection, with a DataObject wrapping the source DataRow. This is probably how the form's DragDrop handler expects its data, and that needs checking against the handler. After the drop I set Ty_le to 50 on the new child row. The item form then closes the way ModalForms closes any form that is still open. That means the data must be saved by the time the dialog returns, on close or on edit. If it is not saved, the assertions will say so.

For the list check, the CC-CON row should show Ky_hieu_mon_cha as CC-CHA, Ty_le as 50 and So_tin_chi_mon_cha as 4, the parent's credit count. Deleting with "Yes" should remove the row, and MARK_MonChaCon should have nothing left for the parent.

Edge cases: pressing the add cell on row 0 assumes the grid has at least one row and that the add button works from any row. RowOf returning -1 for a missing row would make GetRowCellValue fail in a confusing way, but the asserts will still fail. Cleanup in Finally deletes the link rows before the subjects, so foreign keys are not a problem even when a test fails halfway.